The user-object limit check has two misleading local variables. The polyline one is named as if it counted polylines with more than 250 points, but it actually counts those within the configured point limit, and a comment has to warn readers about this. The route one has the same misleading name and is computed but never used. Please make the names say what the values actually are and drop the dead route computation. Accepted objects and reported limit-exceeded reasons must not change. This is a readability cleanup so that future edits to the limit logic don't misread the counts.

Right now the method counts polylines in the default layer whose Positions count is at or below UserObjectApplicationData.Instance.MaximumPointsPerPolylineUserObjectInDefaultLayer. It stores that count in nbPolylineUserObjectWithMoreThan250PointToAdd, and a comment says "Despite the name" to explain the mismatch. The count does two jobs. It caps, with Math.Min against the remaining space, how many polylines are taken. It is also compared against nbPolylineUserObjectToAdd to decide whether to report NumberOfPointsInPolylineBoundaryObject. The hard-coded 250 in the name doesn't even match the code, which uses a configurable maximum.

The fix is a rename to nbPolylineUserObjectWithinPointLimitToAdd. Once the name describes the value, the apologetic comment can go. I'm choosing a rename over flipping the predicate to actually count over-limit polylines. Flipping it would mean rewriting the Math.Min and the inequality check, and that risks changing behaviour in a change that should be purely cosmetic. I'll keep the example comment ("10 within the point limit gives 5 accepted"), since it already matches the new name.

The route block has nbRouteUserObjectWithMoreThan300PointToAdd, computed the same inverted way. Its own comment admits it isn't used to size the Take: routes are truncated, not rejected, and the Math.Min uses nbRouteUserObjectToAdd. In this method it feeds nothing. I'll check that nothing further down the method reads it before deleting it together with its comment. If something did read it, deletion would break the build, so the compiler settles that question anyway. Removing it also saves one enumeration of userObjects.

Edge cases stay as they are. The boundary is inclusive (<=), so a polyline with exactly the maximum number of points is still accepted. If remainingSpaceInDefaultLayer is zero or negative, Math.Min gives a non-positive count and Take yields nothing. If every polyline is within the limit, the two counts are equal and no point-limit reason is added. No other code changes are needed, since these are method locals.

Tests should pin the behaviour so the rename is provably neutral. Take a batch with one default-layer polyline above the point maximum and several at or below it, with limited remaining space. The over-limit polyline should be rejected, the accepted count should equal the minimum of remaining space and the within-limit count, and NumberOfPointsInPolylineBoundaryObject should be reported. A batch with only within-limit polylines should not report it. For routes, the accepted count should stay the minimum of remaining space and total routes, regardless of their point counts.